Across the AlteTia code, error handlers call ToString() on exception messages that are already strings. This is redundant noise that static analysis flags and that clutters every catch block. Clean it up everywhere so the handlers read plainly and the displayed text stays exactly the same.

In this file the two delete-file catch blocks pass exec.Message.ToString() to MessageBox.Show, with captions "Error deleting file" and "Error deleting file." Exception.Message is already a string, so ToString() just returns the same value. It adds nothing and makes analyzers complain. The same pattern appears across the project: in string concatenations for the mail logon diagnostics (the T06a, T06b and T12 texts), in the readMessageSummary fallback text, and in the import dialogs where Replace("/", "\\") is chained onto the message. Calling Replace directly on Message behaves the same.

I only drop the redundant call and leave captions, icons, buttons and the ret = false handling as they are. That keeps behaviour byte-for-byte identical. One edge case: Message normally isn't null, but a custom exception could override it to return null. In that case the old ToString() call would itself have thrown, and concatenation with null is harmless, so nothing gets worse. I'm leaving Application.ProductName.ToString() alone because it falls outside this sweep. No new tests are needed. Any existing ones should show the same dialog and summary text.